The metadata-summary test only uses an ASCII sample file name, so nothing shows that a non-ASCII name such as "Messung_äöü.tdms" comes back intact from the Python helper. German measurement files often have umlauts, and a garbled name would confuse users.

Today OpenTdms_ShowsGroupsChannelsCountsAndTypedProperties writes the default sample file and checks size, the last-write identity through TdmsSourceFileIdentityValidator, and the group and channel counts. It never checks summary.FileName. The name passes from the .NET path through the Python helper and back in its JSON result, and that trip probably involves process argument and stdout encodings. An ASCII-only test cannot catch a lossy step there. I am also moving the shared identity fields (helperBuildId, fileName, size, write time, Python and npTdms versions) into one abstract PythonHelperFileIdentity base class. That way the metadata summary and the quick preview cannot drift apart in how they carry the name.

Rather than adding a separate test, I pass "Messung_äöü.tdms" to WriteSampleFile in the existing test and assert that summary.FileName equals it exactly. The existing size and IsUnchanged checks then also run against a non-ASCII path, which covers the same encoding concern for the file-identity values. The quick-preview path shares the base class and probably deserves the same check later.